The cumulative "floor area per person by build year" graph is wrong at its first bar. Every later bar shows the running total divided by that year's population, but the first bar still shows the raw population. The first bar should be computed the same way as the rest. In the non-cumulative build-year graph, facilities with no recorded build year are grouped into a final year-9999 row, and that row has no axis label. It should read as unknown ("不明"). Both problems make the charts misleading or incomplete for users comparing facility stock against population.

In the cumulative method, the loop over `graphDS._G203_KokyoChikunenbetsu` starts at index 1. Each row takes `lastRow` as the previous row and adds its totals into `nowRow`. After that, `VALUE_JINKO` is replaced by `GOKEI` divided by the row's own population. Because the loop starts at 1, row 0 is never touched, so its `VALUE_JINKO` keeps the raw population figure. The existing comment even says that the first row is never divided. The fix is to start at 0. For i = 0 I still need something to serve as `lastRow`, and the simplest choice is a fresh detached row from `NewG203_KokyoChikunenbetsuRow()`. Its columns are empty, so adding them should leave row 0's own values unchanged, probably because the accumulation passes values through `NullToNumber` (I'll confirm that). This avoids a separate special case for row 0 and keeps the accumulation and division in one place. The detached row is never added to the table.

For the 9999 row: when `GetKokyoChikunenbetsuGraphData` builds its table, it probably only sets X_NENDO for real years, so the unknown-year row arrives without a label. After the rows are filled, and before sorting by KENCHIKU_NENDO, I'll select the row with KENCHIKU_NENDO = 9999 and set its X_NENDO from `ToNendoForGraph(9999)`. Grouping by year should mean at most one such row exists, so setting only the first match is enough.

The SQL side also needs to change so that years with population but no building still get a row carrying JINKO. Otherwise the cumulative per-person value cannot be computed for those years. A test should check several things. The first cumulative row's VALUE_JINKO should equal its GOKEI divided by its population. A year with no building should carry the running total divided by that year's population. The unknown-year row should come last and be labelled 不明, with its area intact.